The generated IL2CPP wrapper methods that take no arguments each declare a throwaway local pointer set to null, only to pass it as the argument array to il2cpp_runtime_invoke. This appears in BigChomper's SetAttackRange, BiteEvent and constructor, and the same pattern repeats across many other wrapper classes. It is noise that makes these wrappers harder to read and review. Parameterless calls should read cleanly, with no extra locals, and runtime behaviour, virtual dispatch and exception propagation must stay exactly as they are.

Right now each parameterless wrapper in BigChomper declares IntPtr ret, then a local void** args initialised to null, then takes this.Pointer as __this. It passes args straight into IL2CPP.il2cpp_runtime_invoke. SetAttackRange and BiteEvent first resolve the method through il2cpp_object_get_virtual_method, so a native subclass override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Every one of them then calls Il2CppException.RaiseExceptionIfNecessary(ret). The args local is never written or read anywhere else, so it carries no meaning.

My fix is to drop the local and pass a null literal in the argument slot. The parameter is a pointer type, so null converts with no cast. I keep __this, the virtual lookup, and the exception check exactly where they are. The comments about virtual dispatch and about the exception check having to follow the invoke still hold. I considered a shared static empty-args field or a helper overload with no args parameter. Either would touch the call signature or add a name for no gain, and a literal null is the same value the runtime already receives today.

The same pattern repeats in other classes under different names, such as IntPtr* ptr with a (void**) cast, or void** param. I apply the same change there, and the cast goes away with the local. Wrappers that really pass arguments build a real array and must be left alone. I'll probably grep for any remaining null-initialised locals that feed straight into the invoke. A test should confirm the code still compiles and that a parameterless virtual call reaches the subclass override. It should also confirm a native exception still surfaces as an Il2CppException.